The purple recolouring has three faults. Reading a texture back leaves the wrong render target bound afterwards, so the caller's target is lost. Particle trail materials get recoloured in full even when only the glow should change. `Particles` always reports that it changed something, even when nothing in the system was coloured. Each should behave as its name and comments promise: the caller's render target is kept, glow-only is honoured for trails, and the result tells callers truthfully whether anything was recoloured.

In the texture read-back, `RenderTexture.active` is saved only after `Graphics.Blit(t, rt)`. The blit binds `rt`, so the value saved and later restored is the temporary texture, not the caller's target. Moving the save above the blit is the whole fix. A test should bind a real render texture, run `Purple.Texture` on a texture that comes back unchanged, and assert that the same target is still active.

The trail branch calls `Material(pr.trailMaterial)` without the `glowOnly` argument that the surrounding renderer path has. Trails therefore ignore the glow-only mode. Passing `glowOnly` through makes them match the main material.

`Particles` returns true unconditionally. Callers probably use that result to decide whether the system counts as handled, so a system with nothing coloured is wrongly reported as changed. `Shift` already decides colour by colour through `IsColoured`. A static counter bumped in `Shift` past that check lets `Particles` compare before and after and return whether any colour actually moved. I prefer this to comparing every module's colours myself, because `Live` and the gradient paths all funnel through `Shift`.

The counter is a plain static `int`. That is fine as long as recolouring runs on the main thread, which Unity APIs require anyway. It also counts shifts from any caller, but only the difference across one `Particles` call matters.

A test should check that a system with only grey or low-saturation colours returns false, and that a coloured one returns true.